On the alert set page, saving all rows when one row has a delivery date that cannot be read (such as 31/02/2027) should leave that work order unchanged, including its quantity, and the page should say the update had errors.

I am not yet sure what UpdateAll on AlertSet does today with a planned delivery date it cannot parse. It may throw, skip the date quietly, or save the row's other fields, such as quantity and work order numbers. The same error-reporting idea is being applied elsewhere. The bulk date and priority form now reports non-numeric day counts in ErrorLabel instead of silently skipping them. So the alert set grid should also refuse a bad row as a whole and say so in MessageLabel. I still need to read UpdateAll to confirm where parsing happens relative to the save. Any fix should reject the row before it writes anything.

The test I add pins down both halves of the behaviour. The first half is that MessageLabel ends with "there were errors during update". The second is that the order's Quantity stays 10 even though the row asks for 12. I use 31/02/2027 because it is not a real date whether it is read day-first or month-first, so the test does not depend on culture. The requested date 01/02/2027 is valid either way, so the failure comes only from the planned date.